The media service's save methods, SaveFileAsync and SaveMediaFileAsync, return a tuple whose second value is named "message". Callers need to know whether the save worked and where the file was written. The result should say that directly, so code using it can find the saved file without guessing what "message" holds.

Right now the interface declares both save methods as returning (bool isSaved, string message). The name "message" reads like status or error text, but what callers need from a save is the location of the file. The lowercase element names also differ from our usual member casing. I'm renaming the elements to Success and FilePath so the contract states what each value means. I'm keeping the tuple shape. A dedicated result type would also work, but it adds more surface than this needs.

Tuple element names don't change the runtime signature. Any caller that reads .isSaved or .message still stops compiling, so every call site has to be updated. The implementations also need a look: each should put the written path into the second value and probably return null there on failure, not an error string. The Android implementation changes in the same pass, checking for MediaType.Photo where it checked MediaType.Image. A test should pin down two things. A successful save returns Success true with FilePath naming the written file, and a failed save returns Success false.